Two places in NavigationNode build an orientation frame from a direction and the derived up vector: the orbit step and the orbit-point cursor placement. Both name the first two basis vectors X1 and X2, which hides that they are the frame's X and Y axes. The neighbouring Z vector already has a descriptive, prefixed name. The request is to rename these locals so the camera-frame construction reads clearly and follows the local "a" naming convention. Behaviour must not change, because orbiting and the cursor's orientation have to stay exactly as they are.

In both methods the code normalizes a Z direction. In the orbit step that is aZ, the new position minus myLookAtPoint. In the cursor placement it is aZAxis. The code then takes the cross product of myDerivedUp and that Z to get the first basis vector, normalizes it, and crosses Z with it to get the second. Matrix3.CreateFromColumns puts the three vectors into columns in that order, and a Quaternion is built from the result. The names X1 and X2 suggest two variants of one X axis. They are really the right and up axes of the frame, so a reader has to work the cross products out by hand to see which column is which. The rest of the file uses the "a" prefix for locals, as in aZ, aZAxis, aNewOrientation and aScaleAmount.

I'll rename them to aXAxis and aYAxis in both places, since that states each vector's role in the matrix directly. I considered pulling the repeated frame construction out into a shared helper, but that changes structure and is out of scope for a naming cleanup. The two sites also differ in their Z name and in what they do with the result. The cross-product order, the normalizations and the column order all stay exactly as they are. That matters because swapping the X and Y columns would flip handedness.

The degenerate case near the poles is untouched. The existing comment notes that DoOrbit keeps rho 0.05 rad away from them. The other changed file does the same kind of local-name cleanup, so this fits that effort. Because behaviour is unchanged, a test only has to confirm that orbit orientations and the cursor quaternion match what they were before, for a few fixed positions.